The lookup value service still filters lookup values by the old "Enabled" status and builds display names with the old call form. The code base now uses "Actual" as the status for current objects, so lookup value queries should use it too. Lookup display names should still carry no schema part.

Today the base query over RepositoryContext.LookupsValues keeps only rows whose Status equals the short string of ObjectStatus.Enabled. The data lineage services are moving from ObjectStatus.Active to ObjectStatus.Actual, so the status members are probably being merged into one current-object value. I will point this filter at Actual as well, so every feature checks the same marker. I still need to confirm that the short string of Actual matches what is stored for live lookup values. If it does not, this filter returns nothing and the lookup endpoints go empty.

DisplayNameTool.CreateDisplayName probably takes a schema argument now. A lookup has no schema, so I pass schema as null explicitly and keep name and title as before. Any other callers of that tool, and any remaining uses of Enabled or Active, still need checking. A test should check two things: only values with the Actual status come back, and the lookup's DisplayName has no schema prefix.